The achievement bookkeeping class is hard to read and review. Its locals have meaningless names like num, num2, flag, array and type2, so the bit-set decoding of claimed flags, the reward logging and the kill-attribution checks can't be followed without tracing every assignment. The notification queue limit is also written as a bare 3 even though the comments refer to a named limit. I want the class made readable, in line with the cleanup going on in the other screen and controller classes, with saves, analytics events and unlock behaviour left exactly as they are.

Today AchievementData works, but it is opaque. ReadAchievementData counts the AchievementId values into num. It pulls the "claimed" int array into array and splits each id into num2 (word) and num3 (bit) before testing the bit. ClaimAchievement fetches the reward into num2 and num, in an order you have to check against GetAchievementReward's signature. CheckForNewUnlock and its revoke counterpart each carry a bool called flag that means different things. The kill handler compares type against type2, where type2 is actually the attacker's type. None of this is wrong, but every reader has to re-derive it.

The fix is purely naming, with no change to behaviour. In the load path the names become idCount, claimedWords, wordIndex, bitIndex, claimed and id, and I update the existing comment's example so it refers to claimedWords[1] rather than array[1]. In ClaimAchievement the locals become gems and medals. GetAchievementReward is called with out num2 then out num, and num2 is logged as earned_gems. So the call becomes out gems, out medals, with earned_gems still taking the first out value. The pairing must stay exactly as it is, because swapping it would silently corrupt the analytics. The unlock check's bool becomes hasNewUnlock and the revoke one anyRevoked. The counters in GetUnlockedLevels and GetClaimedLevels become unlockedCount and claimedCount. The turret and tank-level sums in GetProgress become turretKinds and totalLevels, and type2 becomes attackerType.

The literal 3 in CheckForNewUnlock's queue check gets replaced by MAX_NOTIFICATIONS_QUEUED, which the nearby comment already names. I still need to confirm that the constant is declared in this class and equals 3. If it isn't, the comment's claim doesn't match the code, and I would declare it with that value rather than change the cap. The comparison stays strictly less-than the limit.

A few spots only carry a temporary that adds nothing. In HasUnclaimedAchievements I iterate Enum.GetValues directly instead of storing it in an Array first. In the building path I test the `is MineDefinition` result directly in the if. Both are evaluated once either way, so the semantics are unchanged. I'm keeping the loop variables in the ReadAchievementData loops as i and j and leaving the arithmetic j - wordIndex * 32 as it is. Rewriting those as j % 32 or shifts would be behaviour-neutral too, but it widens the review for no gain. The edge cases the comments describe still hold untouched: ids past the stored array read as unclaimed, m_unlocked is seeded to false before any lookup, a null attacker skips both tallies, and only one notification is queued per type. This matches the renaming pass in BarracksScreen, BaseScreen and BuildingsController, so the style stays consistent.

Nothing outside the class should need changing, since only locals are touched and no member or public signature is renamed. I still want a search to confirm that no reflection or serialisation keys on local names, which they shouldn't. The hashtable keys "claimed", "stats" and "unitsBuilt" stay literal strings.

For tests, I'd pin down the load round-trip. A claimed array with bit 5 of word 1 set should mark id 37 claimed, and a short array should leave later ids unclaimed. ClaimAchievement should log earned_gems and earned_medals with the same values as before for a known reward. The notification queue should stop growing at three entries. The artillery and scout kill counters should increment only for the matching attacker and victim combinations.